Advanced and basic searches sometimes query the wrong tables, or tables that do not exist. The SQL names its index and posting tables after the search-field enum member, but several members share a value with another name (for example Accnoitm with Accno, and JournalName with title). For such a value the name the runtime gives back is not reliable, and it differs between runtimes such as Mono. Every field should resolve to its main table name on any runtime. Title and journal-name searches should keep working as two separate fields. The results grid should also show its data under Mono.

Today the advanced search builds table names by string concatenation: "lib_i" and "lib_p" plus itm.ToString() for Author, Subject and Series, both in the FROM/WHERE join and in the lower(...keyword) column. Title has its own hard-coded branch that uses lib_ititle. The basic search and FrmSearch follow the same pattern with searchType.ToString. The enum also lists catalog-tag aliases after Series, such as Accnoitm = Accno, LANGCODE = language and JournalName = title. When two names share a value, Enum.ToString does not promise which one it returns, so a runtime can hand back the alias and the query ends up naming a table like lib_iJournalName. That is the cause. The code only works when the runtime happens to pick the name we expect.

I don't want to keep sprinkling special cases or rename the aliases away. Cataloging's advanced-search tags probably depend on those alias names. So I'll add one helper that, given an enum value, returns the first declared name for it, and I'll use it everywhere a table name comes from an enum. That makes resolution deterministic and the same across runtimes. Title then fits the generic Author/Subject/Series branch, because its first name maps to lib_ititle and lib_ptitle, and I can drop its special case.

JournalName needs care. As an alias of title it could never be told apart from Title in a Select Case. So I'll make it a real member declared after Series, with its own value. It takes over the branch that uses lib_ititle directly and the lower(lib_ititle.keyword) column. The new member gets a new numeric value. Any place that stores or compares AdvSearchFrom as an integer, or relies on JournalName equalling title, still needs a look. The same holds for the SearchFrom members carrying _alpha and _browse suffixes: I'll run FirstName before the Replace calls, so suffix stripping acts on the canonical name. I also need to check that every enum used with the helper declares its canonical name before any alias. The grid binding issue under Mono is separate: resetting dgvSearch.DataSource makes the columns bind to their DataPropertyName.

A test should assert that for every value of AdvSearchFrom and SearchFrom, the helper returns the first-declared name and never an alias. It should also check that the generated SQL for Author, Subject, Series and Title names lib_iX and lib_pX with the canonical X. A JournalName search should still produce lib_ititle.keyword. A search combining Title and JournalName should add lib_ititle to the table list only once.